In the level editor, clicking on a terrain does nothing useful. The start's picker gives objects no pick type, so a request that asks only for the terrain never hits anything. That means the create mode cannot place a template where a terrain was clicked, and the AI paint and brush modes cannot find the terrain under the cursor. The select mode's click and box must still never take a terrain. The level-editing tests need to cover clicks on terrains placed from a root template, so that this stays fixed across both terrains and the objects on them.

Today the picker stops early whenever the type mask asks for nothing but terrain. For any other mask it tests every pickable object's bounding box, with no regard to what kind of object it is. So a terrain is either never hit or hit as a box, and the ray's position on it means nothing. The fix in the picker is to give each object the pick type of its template's type, skip objects whose type the mask lacks, and intersect a terrain's surface rather than its box. That part is settled. What I am working on here is the test fixture that has to exercise it.

The fixture in LevelEditingTests builds a project from a list of root templates: a sword, a hero, a rock, an area trigger and a lamp. It registers characters, items, lights, triggers, level, OBJ exporter and auto-save plugins. None of that can produce a terrain. I need a terrain root template, which I will call Ground and give the guid m_GroundRoot. I also need TerrainPlugin added to the plugin list, placed before LevelPlugin like the other kinds that the level hosts. Without the plugin, a template of type terrain probably cannot be placed or loaded as an MTerrainTemplate. The class summary and the comment above the template list both enumerate these things, so they should mention terrain too.

I would rather not grow this already long class with click-ray helpers, a float comparer and a terrain scenario. Making LevelEditingTests partial lets the picking tests live in their own file while sharing the constructor, the window, View, the Place helper and the root guids. The alternative is a separate fixture class. That would mean duplicating the whole project and framework setup, and the shared "AlnoTix framework" collection would then run two heavy setups. Partial keeps one setup.

The new test places two terrains, creates rocks at clicked points and paints AI cells with a brush. Those edits probably leave save tasks registered with SaveService. The existing Dispose deselects, unloads the level and removes probes, but it does nothing with pending saves. If a test leaves the controllers holding a save task, the next test in the collection can inherit it. Unloading may then prompt, or it may save into a temp project that is being deleted. Treating teardown as answering No at the save prompt means calling CancelSaveTasks before UnloadLevel. That order matters: cancelling after the unload would be too late for any prompt or save that the unload triggers. I should check that CancelSaveTasks is harmless when nothing is pending, because most tests add no tasks.

The edge cases the test should pin down come straight from the picker's new rules. A create-mode click with terrain and object bits on each terrain returns that terrain, and a rock created at the pick position lands there. This holds for the second terrain at an offset too, not just the one at the origin. Over an object standing on a terrain, the object wins with both bits set, but a terrain-only pick under it still reaches the surface at the expected height. A click between the two terrains hits nothing. With only the object bits, which is what the select mode uses, a click on bare terrain hits nothing, and a box over the whole view returns no terrain. The AI paint press and drag should mark the cells under the cursor on the offset terrain.

Positions come back as floats through a camera ray, so I compare them within a tenth of a unit rather than exactly. The camera is aimed from above and behind each point, and the ray is cast through the centre of the view, so the expected hit is the looked-at point.